The on-screen left and right steering arrows sometimes stay stuck. With a mouse, the front wheels keep turning while the pointer merely rests over an arrow after the button is released. On touch screens, if a finger presses an arrow, slides off it and lifts, or the touch is cancelled by the system, the wheels stay turned until the arrow is tapped again. Steering should stop as soon as the player lets go: when the mouse button is up, or when the finger that pressed the arrow lifts or is cancelled, wherever that happens.

In the arrow-steering branch of CanControlScript, the left case fires when Left.HitTest(Input.mousePosition) is true or leftmovement is set, and the right case works the same way. Nothing checks whether the mouse button is down, so hovering is treated as holding. In the touch handling, leftmovement becomes true on a Began phase over Left and false only on an Ended phase whose position still hits Left. A finger that ends off the arrow, or a touch that ends in Canceled, never clears the flag. The right arrow has the same two faults.

For the mouse, I will require Input.GetMouseButton(0) together with the hit test, so only a held button over the arrow steers. For touches, testing the end position again is the wrong question. What matters is which finger started the hold. So I will store Gestures.fingerId in new leftTouchId and rightTouchId fields when a Began lands on an arrow. I will clear the matching flag when a touch with that fingerId reaches Ended or Canceled, wherever it is. I considered clearing the flag whenever any touch ends, but with multitouch a second finger, for example one on the pedals, would then release the steering. Matching by fingerId avoids that. One edge case: the stored id starts at 0 before any arrow press, so an unrelated finger 0 ending only clears a flag that is already false. That does no harm.

The existing driving test relied on the old behaviour. After the mouse release it tapped straight over to the wheel, so it never checked that steering stopped. I am extending WheelTurnsTheFrontWheelsReturnsAndSwitchesToArrows. After press and release on the left arrow, one frame later FL must read steer 0. A touch that begins on the arrow and moves to 0.5 0.5 must still hold steer -8.33. Lifting that finger off the arrow must return steer to 0, and a second touch that begins on the arrow and is cancelled must also leave steer 0.

The later part of the test is unchanged: switching to the wheel, the rotated wheel texture with steer 4.5, the return, and the two circles reaching FR steer 25. Only the screen indices move up to make room for the new checks.